The local in the walker's tilt steering that holds the screen x-coordinate of the walker's next step has an unclear name, `_guW`, that says nothing about what it holds. It should carry a name that tells readers it is a screen x-position. The off-screen stop behaviour must stay exactly as it is.

When no target is set in the tilt-driven branch of PeartreeMove, the code projects the walker's next position (current position plus a rightward step scaled by Input.acceleration.x, 20 and Time.deltaTime) through Camera.main.WorldToScreenPoint. It keeps only the x component in a float named `_guW`. If that value is below 0 or above Screen.width, speed is set to 0. The name is unclear and reads like a width, so readers have to work out its meaning from the comparison. I'll rename it to `_screenX`, which matches what it holds and fits the existing comment about going off screen.

This is a purely local rename. The expression, the strict `< 0` and `> Screen.width` bounds, and the later acceleration thresholds stay the same, so behaviour can't shift. I'll leave logic fixes out of it. The rename goes with similar renames and cleanups in the game controllers. A test isn't really needed beyond checking that it compiles and that tilting to the screen edge still halts the walker.